A time report can mix lines that have GPS tracking with lines that do not. When only some lines lack tracking, the split of those lines by overhead shares runs over every line of the source report, so tracked lines already split by geography get shared out a second time. Only the untracked lines should be shared out by the overhead percentages, over the targets already loaded. Without that, quantities are counted twice and target workorders get more hours than were worked.

In the path for lines without tracking, the splitter checks whether linesWithoutTrackingQuantity covers all of processedLines. If it does, it calls DistributeQuantitiesOverAllTargetWorkorders. If it does not, it calls DistributeQuantities with _targetWorkorders and overheadDistribution. DistributeQuantities then asks _splittingService.GetQuantityForTimeReportLine for the whole report and splits each line quantity by the normalised overhead shares, with no filter at all. So in the mixed case every tracked line goes through overhead splitting too, on top of the tracking-based split it already had. That is the double counting.

I am adding an optional set of line ids to DistributeQuantities and filtering the line quantities by Id when a set is given. The mixed-case caller builds that set from the SourceTimeReportLineId of the untracked lines. I keep the parameter optional and null by default so that other calls keep today's behaviour of splitting every line. I should still check which callers those are, probably including DistributeQuantitiesOverAllTargetWorkorders. I prefer this over filtering at the call site, because the loop reads its quantities from the service, not from anything the caller passes in. The filter has to sit where the quantities are fetched. The doc comment and the comment at the branch need a sentence about this. Edge cases: an empty set filters out everything, but the branch only runs when some lines lack tracking, so the set is not empty there. When overhead splitting is disabled the method still returns false and creates nothing.

The test should build a report with one tracked line and one two-hour untracked line, with two targets at 50% each and precision 0.25. It should assert that the untracked line's quantity alone is split by the overhead shares, one hour to each target, and that the tracked line's quantity is not split a second time.